The app library window only lets people create, open and delete apps. Saved versions of an app can be recorded, and apps can be written to a file, but the library offers no way back from either. Someone who breaks an app cannot go back to a saved version. An app exported to a `.mfapp` file cannot be brought into another database. The library should let users import an app from a file. It should also let them pick one of an app's recorded versions, either to open it as a new app or to roll the app back to it.

At present `CreateLibraryWindow` builds an `frmList` over `MF_LIBRARY_TASK` rows. It offers New, plus item buttons that open or delete a `LibraryTask`, all sharing the `passwords` object. The designer can save a task to disk and save it to history with a comment. The library has no matching entry points, so I'm adding three buttons. "Load from file..." uses an `OpenFileDialog` with the same `.mfapp` filter the designer's save dialog uses. It calls `LibraryTask.LoadFromDisk(...)` and then `Save()`, so the imported app lands in the library as a row.

Both the open-a-version and roll-back actions need the user to pick a row from `MF_LIBRARY_TASK_HISTORY` for the selected task. I'm putting that picker in one local delegate, `chooseVersion`, instead of duplicating it. It reads ID, TASKVERSIONNUMBER and USERCOMMENT for the given TASKID, ordered by ID. It labels each entry as "Version N: comment" and returns whatever `frmList.Choose` gives back, under a title passed by the caller. I keep it local because it closes over `library` and `Connection`, like the other buttons. Both callers treat a negative result as "nothing chosen". I believe `frmList.Choose` returns a negative value on cancel, but I should check that. I should also check what it does when the task has no history rows at all.

Opening a version goes through `LibraryTask.RetrieveFromHistory` and shows a new `AppDesigner` window via `ShowChild(Main, ...)`. The prompt text says the version opens as a new app, so this should not disturb the current one. Roll back calls `LibraryTask.RollbackFromHistory` with the comment "Rolled back" and probably records its own history entry. Tests should check several things. Cancelling either picker does nothing. Rolling back changes the live app to the chosen version's content. Opening a version leaves the original untouched. A file saved from the designer loads back into an equivalent library row, and an app with a password still needs it through `passwords`.